Obstacles can be flown round. A pillar is only a short block reaching from just below the play area to just above the middle, and a recolourer gate is only a few units taller than the screen. A flock that climbs or dives far enough passes them, and dodges the colour change, without ever touching them. Pillars should reach far below (or far above when turned over), and gates and their pass detection should span any height the flock can reach. The missile's warning prefab also needs to be a bare canvas whose warning image is not switched off.

Today Pillar builds a box 7 tall centred 2.5 below the origin, so it spans from -6 to 1. A recolourer is a gate 12 tall centred on the origin, and its PassDetect box is also 12 tall. Anything that gets above or below those bounds skips the obstacle, and with a gate it also skips the recolour. Other triggers that move with the flock, such as the kill zone, the obstacle counter, the missile trigger and the tutorial box, are being made 2000 tall. The obstacles themselves have to match, or the flock can still slip past them.

I keep the top of the pillar at y = 1 so the layout and the inverted "hanging" variant stay the same. Only its far end is pushed out: height 1001 with centre -499.5, so it spans -1000 to 1. The gate and its PassDetect become 2000 tall, centred as before. The model is sized from the same size and centre, so the visuals follow the collider. A test should check that a pillar's top edge is still at 1, that it reaches -1000, and that a gate and its pass box cover ±1000.

For the missile warning I stop using Ui.Canvas. It probably sets up a full screen-space canvas, which is more than a warning spawned at runtime needs. Instead I build the root as a bare object with a RectTransform and a Canvas. I no longer deactivate the Warning image. It probably should show when the warning is spawned, with its Animator driving it, but I need to check how the missile code shows and hides the warning. A test should pin that the prefab's root has a RectTransform and that the image starts active.